On the variable editing page, when an existing variable is loaded, any scope field the variable leaves empty (environment, server role, server, application group, application, deployable) is filled in from the query string. The manage-permission check then runs against a scope the variable doesn't have. A loaded variable's own scope should be used exactly as stored.

Right now each scope id is built with a per-field null-coalesce, like v?.Environment_Id ?? this.EnvironmentId. The existing comment says a loaded variable's scope can't be overridden by the URL, but that only holds for fields the variable actually has. A stored null, such as a variable with no environment, falls through to the query-string value. The mixed scope then goes into the SimpleBuildMasterContext handed to Util.Variables.ValidateManagePermissions, so permissions are checked against a context that doesn't match the row.

I'll branch on whether a variable was loaded at all. If v is non-null, every id comes from v, nulls included. If v is null, every id comes from the query string. A ternary per field is enough, and I'll reword the comment to match. A test should load a variable with null scope fields, pass different ids in the URL, and assert that the context sent to the permission check keeps those fields null. It should also confirm that with no variable loaded, the query-string ids are still used.